The settings dialog code is full of explicit casts that do nothing: every control passed to a Controls.Add call is cast to Control, the OK and Cancel buttons are cast to IButtonControl before becoming the accept and cancel buttons, and the language list and the stored language value are cast to object before binding. This makes the form harder to read and review and hides the casts that do matter. The dialog should read as ordinary C#, with every one of these casts gone, while its behaviour stays exactly the same. The other dialogs and helpers in the UI project should get the same cleanup.

Right now the settings form's constructor binds languageComboBox to a BindingSource built from UserSettings.languages, with casts to object and a (string) null for the data member. It then sets SelectedValue from userSettings.GetSettingValue(UserSettings.language), again through an object cast. In InitializeComponent, okButton and cancelButton are cast to Control when added to panel1, and to IButtonControl when assigned to AcceptButton and CancelButton. Every label, text box, the combo box, the check box and panel1 is cast to Control before this.Controls.Add. None of these casts changes which member is called or what value is passed. They are noise.

Every target type is already reached by an implicit reference conversion. Button derives from Control and implements IButtonControl. Label, TextBox, ComboBox, CheckBox and Panel are all Controls. Anything converts to object, and SelectedValue and the first BindingSource argument are typed object. So I can drop each cast and leave the expression as it is. Nothing else in the text or order of the layout code changes. Control order, sizes, tab indexes, and the MaximumSize and MinimumSize limits all stay as they are, so the visible form is unchanged.

The one place where a cast could matter is overload resolution with a bare null. Passing null instead of (string) null to BindingSource only works because the two-argument constructor is unambiguous. As far as I recall, the other BindingSource constructors take zero or one argument, so a plain null still picks the (object, string) one. I'll let the compiler confirm it. The same check applies to the other files in the sweep. The six-argument GetProperty call in the control-group helper takes null for Binder and ParameterModifier[], and the comparison property != null moves from a cast null to a literal one. Both should still resolve to the same members. In the version dialog, the int-to-decimal conversion on versionNumericUpDown.Value is implicit, so dropping that cast is also neutral. The (T) cast on the reflected value and the (int) cast on the getter must stay, because they are real narrowing or unboxing conversions.

I'd rather remove these casts by hand, or with a scoped cleanup over the UI project, than rewrite the files with designer regeneration. Regeneration would reorder or reformat the layout code and could quietly change property values. Keeping the edits to cast removal only means each line can be checked by eye for same-meaning. The same pattern shows up in the re-archive prompt, which uses fully qualified System.Windows.Forms.Control casts, and in the picture conversion helper. Those should be cleaned in the same pass so the code stays consistent.

Testing should pin down that nothing observable moved. The project must build without new warnings or ambiguity errors. Opening the settings dialog should still show the language names with the saved language selected. The editor check box and the name, email and machine fields should be filled in from the cloned settings, and Enter and Escape should still trigger OK and Cancel. A quick check that the control-group helper still reads and writes a property such as Enabled would cover the reflection changes.